Fetching and deleting rows by key is only tested against a single-column key, and nothing checks long text. Columns declared with length 0, meaning (MAX), should keep their full value on write. Tests need a table with a two-column key and such a text column.

The existing test model, Order, is keyed on Id alone, so key-based lookups are only exercised with one key column. I want a second model in the same file: a line keyed by both OrderId and LineNo, stored in a table called "Lines", with a Text column set to length 0 so it maps to (MAX). It follows the OrderTable pattern: derive from BaseSqlTable, call Init() in the constructor, and configure it in OnClassMapCreating. It takes only a connection string, because one fixed table name is enough here.

The length-0 column exposes a real bug. The write path truncates any string longer than the field length. Any non-empty string is longer than 0, so the value becomes an empty string. That check must skip a length of 0. A test should write one line with a 5000-character Text, one with short text and one with null. It should then ask for one existing key pair and one missing pair, and expect exactly one row back with the full text intact.